The library model code is cluttered with casts that do nothing. It wraps `PersistedData` in an `as INotifyPropertyChanged` cast just to hook or unhook `PropertyChanged`, and the same kind of leftover casts and `"" +` prefixes appear elsewhere. We want plain, direct code that behaves exactly as before and is easier to read.

When an application's manifest file is gone, or an application is added, the library model subscribes or unsubscribes `OnApplicationPersistedDataChanged` through `(app.PersistedData as INotifyPropertyChanged).PropertyChanged`. This probably means `PersistedData` already exposes `PropertyChanged` itself, so the cast adds nothing. Worse, if the `as` ever failed it would give null and then throw a NullReferenceException, which hides the real type problem. Accessing the event directly lets the compiler check that the event exists. Before relying on that, I still need to confirm the declared type of `PersistedData` exposes `PropertyChanged`.

I am changing the sibling model that removes an application by id in the same way, so every subscribe and unsubscribe stays symmetric. The same tidy-up covers the `(object)` casts in the planner's sender checks, whose removal keeps reference comparison only if `OptimizeApplications` has no overloaded `!=`, and that also needs a check. It also covers the `"" +` prefixes before the logger format strings. None of this should change behaviour. A test should check that editing an application's persisted data still raises the handler, and that removing the application detaches it.